Bulk information entry (TopluBilgiGirisi) is meant to update more than the student's class row and school enrolment. Fields stored elsewhere, such as the bussed-pupil flag and the blood group, should reach the student too. Nothing currently checks this, so a regression could silently drop those fields. We want a test that confirms they are saved. It should also confirm that a field sent empty leaves the student's existing value unchanged.

The entry point is `TopluBilgiIslemeDAL.saveXML`. It takes an IDLIST of `OGRENCILER` elements keyed by `OgrenciSeviyeID`, an IDLIST holding one `BILGILER` element whose attributes are the field values, a `Table` parameter, a null, and the school. It returns an empty string on success. The other tests in this class cover fields on the class row and the enrolment. I want to cover the fields that live in other tables: `Tasimali` on `KLS_Ogrenciler` and `KanGrubuID` and `Il` on `GNL_Nufuslar`. Only the test file changes, so I am pinning behaviour here, not changing the DAL.

I call the DAL directly and check the tables with `Scalar` queries, as the neighbouring tests do, rather than going through a page. I use a fixture student, `can`, through its `OgrenciSeviyeID`. The test pins four things. The save returns "". `Tasimali` reads back as 1. `KanGrubuID` reads back as "4". `Il`, sent as an empty string, still reads "Konya". That last check covers the edge case that matters most in bulk entry: a blank field means "don't touch", not "clear it". I assume "Konya" is the seeded value for this student, and I still need to confirm that against the fixture data.

Cleanup goes in a finally block so a failed assertion cannot leak state into other tests. The `KLS_Ogrenciler` row for this student is probably created by the save, since the fixture likely has none, so the cleanup deletes it. `KanGrubuID` goes back to 3, which I take to be the seeded blood group. I should check that before relying on it.